Each friend row in the energy-request popup keeps its selection state in a field called Id, with 0 meaning not selected, 1 meaning selected, and other values meaning the row can't be toggled. The name reads like an identifier, which is easy to confuse with the friend's uid or with the row Index, and it invites misuse. Please give that field, and the matching constructor parameter, a name that says it is the row's check state. Update every use and the related comments. Behaviour must stay exactly the same.

The nested FriendsData class has a public int Id that has nothing to do with identity. The class summary and the click handler treat it as a selection flag. 0 is unselected and 1 is selected. The tap handler only toggles a row when the value is <= 1, flipping 0 to 1 and anything else to 0 while swapping the check_bg sprite between "enable" and "disable". CheckSelectAll and AskLifeFriend gather rows with Id == 1, and the select-all handler promotes every row with Id == 0 to 1. When rows are built, the value passed in is 1 if the source FBInfo.Id is 0 and 2 otherwise. Meanwhile the class also carries Index and friendUid, so a field named Id sits right next to two things that really are identifiers. That is the whole problem: the name misleads anyone reading or extending this code.

I am renaming the field to CheckState and the constructor parameter to checkState. The summary and the inline comments that mention Id or "Id 0" get reworded the same way. Every comparison and assignment stays as it is: the <= 1 guard, the == 0 and == 1 filters, the assignment of 1 in select-all, and the 1-or-2 choice at row creation. This is a pure rename.

The code itself suggests two alternatives. One is a bool IsChecked, but that doesn't fit, because row creation writes the value 2 and the tap guard relies on values above 1 being locked. A bool would lose that third state. The other is an enum with Unchecked, Checked and Locked values, which would be more expressive. But it changes the field's type and every literal comparison, and it risks subtle differences; for example, the toggle currently maps any value other than 0 to 0. I want no behavioural change here, so an int with a clearer name is the right scope for now.

The row-creation branch reads FBInfo.CheckState, where FBInfo comes from lstFriendSort. That list is probably also a list of FriendsData, and the existing comment says every entry in it is built with state 0. Whatever code populates lstFriendSort therefore passes its value through the renamed constructor parameter, and it needs a look to confirm it compiles and still passes 0. The constructor keeps the same positional order (index, state, uid, name, image flag, photo), so positional callers are unaffected.

Nothing else is meant to change, so anything outside this class that reads or writes FriendsData.Id would stop compiling. I still need to search the project for such references, including any serialization or reflection that might key on the field name. The parameter name only matters to callers that use named arguments, and I should check for those too.

A test should pin down that the behaviour is identical after the rename. Newly built rows should get state 1 when the source state is 0 and 2 otherwise. Tapping a row whose state is <= 1 should toggle 0 and 1 and update the sprite, while a row with state 2 should be left alone. Select-all should change only the rows at 0 and leave rows at 2 untouched. CheckSelectAll and AskLifeFriend should count exactly the rows at 1.